The studio window's code is spread over several partial-class files, and a number of its members are defined in more than one of them. In this file, the draft, preview and apply helpers overlap with definitions in sibling files, so the project no longer builds cleanly and it is unclear which copy is authoritative. Each member of StudioWindow should have exactly one definition, in the file that owns that concern. Runtime behaviour of the draft, preview, promotion and phone-control flows must stay exactly as it is today.

StudioWindow is a partial class, and this file holds the draft-editing side of it: adding scene layers, pushing scenes, restoring checkpoints, and refreshing the draft UI. It also carries a group of members that belong to other concerns. AdoptCurrentPrimaryLinkInDraft merges the workspace primary descriptor into _scene.Draft. RejectDirectorApply records a failure code and message and writes it to _draftStatus. PromoteToMainPictureAndSwitchAsync promotes a source, tries ApplyDirectorAsync, and restores the checkpoint and view state if that fails. RefreshReviewTabs, ShowDraft, ResumeCurrentView and SetPreviewPresented handle switching between the edit canvas and the current-program preview and tell StudioNative about it.

The problem is duplication across the partial files. The clearest case is AddSceneLayer, which appears both here and in a sibling file with its own brace style, and PushScene behaves the same way. The C# compiler rejects two members with the same signature in one class, so every duplicated member is a hard build error. The members I plan to drop from this file are probably also defined in sibling files. Before deleting each one, I will confirm that exactly one other definition survives and that it does the same thing.

I will keep one copy of each member, chosen by which file owns that concern, and delete the rest. I will not rename one copy or merge the two bodies, because that would hide the duplication, and any drift between copies would turn into a silent behaviour change. Draft mutation and scene pushing stay here, since AddSceneLayer, the checkpoint restore and RefreshDraft already live here. The view-switching, promotion and apply-rejection helpers go to whichever file owns preview and director-apply handling. The sibling files get the same treatment: the second AddSceneLayer and PushScene, the phone-control scope helpers, UpdateAudioChannelVisibility and the mixer row builders each keep a single home.

The main risk is that two copies differ slightly and I keep the wrong one. Some details I must check survive in the kept definitions:
- ShowDraft bumps _programReviewRevision, sets IsWatchingStudioProgram to false, calls cc_studio_preview_current(0) only when _started, and refreshes the beauty schedule and phone-control scope.
- ResumeCurrentView skips cc_studio_preview_current while _programReviewPending.
- SetPreviewPresented returns early when nothing changes, and sets the timer to one second only when the preview is hidden and there is no output activity.
- RejectDirectorApply falls back to StudioText.Failed for blank messages.
- The promotion path restores _showingCurrent and the edit canvas visibility on rollback, and shows the rollback-failed text afterwards.
If the surviving copies differ on any of these, the version this file uses today should win.

Callers need no edits, because method names and signatures stay the same. ResumeCurrentView and SetPreviewPresented are internal, so code outside the class may call them, and the surviving definitions must keep that accessibility. After this change, other partial files call members defined elsewhere, so nothing should depend on the file a member sits in. A clean build with no duplicate-member errors is the main signal that the cleanup worked.

Tests should pin behaviour, not layout:
- Switching to the draft view after viewing the program unchecks the preview tab and clears IsWatchingStudioProgram.
- SetPreviewPresented with the same value does nothing.
- A failed promotion puts back the previous selection, the scene checkpoint and the current-view state.
- RejectDirectorApply with an empty message shows the default failure text and returns false.